The installer cannot express "no install folder chosen yet", so an unset value looks like a real choice. Callers also want to name the system-wide folder and the Europe and South America regions directly. Existing numeric values, including those saved in settings.json, must not change.

Today TargetFolderType has only AllUserFolder and CurrentUserFolder (the latter is 1), so nothing marks a choice that has not been made. I am adding None = -1 so it cannot collide with an existing value. Code that maps a folder type to a path, such as GetPlugInFolderPath, should throw an ApplicationException for None rather than quietly picking a folder. For the new names, SystemFolder and the two BelvodorGroupLocation entries, I am using aliases that share the existing values. Renaming the members would break current callers, and BelvodorGroupLocation is written to settings.json as an integer, so the stored numbers have to stay the same. The WPF and Views usings at the top are not needed by these enums, so I am dropping them.

Aliases have a side effect. ToString and Enum.GetValues can return either name, or list a value twice. Any UI that builds a list from these enums probably needs a look. Tests should check three things. None makes GetPlugInFolderPath throw. SystemFolder gives the same paths as AllUserFolder. A settings object using the Europe alias serializes BelvodorGroupLocation as 0, and one using the South America alias serializes it as 1.